The scheduler's UI tests do not check two rules users depend on. First, a section that is locked in place should not also be excludable, and an excluded section should not also be lockable. Each attempt should be refused with a message and leave the section unchanged. Second, when a day has a break, a section that would run across it should be refused unless the "span break" option in the manual-add dialog is ticked. Tests are wanted that pin both behaviours down, so a later change cannot quietly let conflicting flags or break-crossing placements through.

The test fixture `Timetable` builds a small timetable. It opens a new window with two rooms, a one-hour duration and all-day Monday and Tuesday, then creates a blank timetable and adds a constraint group. Through the course-management dialog it adds three hard-coded one-hour sections, A1, A2 and B1. It then places A1 and B1 on day 0. The lecturer is taken from a fixed substring of strings like "A1|1". `Place` always works on day 0 and never touches the span-break checkbox in the manual-add dialog. Neither rule I want to cover can be reached with that setup. I have no way to give a day a break, to add a two-hour section, to place anything on the second day, or to choose whether a placement may cross a break.

For the break, I add an optional flag to `Timetable`, passed through `OnTimetable`, with a default of false. When the flag is set, the fixture fills in the break start of 9 and end of 10 and a name, and clicks the add-break handler. This happens before the blank timetable is created, so the day columns are built around the break. Keeping the default false leaves every existing test on the same fixture as before. I prefer that to a second, near-duplicate fixture.

The course-dialog loop moves into its own helper that takes a set of "code-and-section|lecturer|hours" strings. The fixture's own three sections go through it, and a test can add more sections after setup. I split each string on '|' rather than counting character offsets. That way the class hours can vary, and the section name is everything after the course letter. The fixture's strings gain an hours field of 1, so the original sections keep their one-hour length.

`Place` gains a day number and a span-break flag, both defaulted. It uses that day both for the ListView and for `getSlotByIndex`, and it sets the checkbox just before clicking Add. The default of false probably matches the dialog's starting state, but that is worth a check: if the box started ticked, existing placements would change meaning. With the break, column 2 on day 0 is now the 10–11 slot. B1's placement still lands in a valid one-hour slot.

The break test first asserts that the second day's list has 3 columns, meaning it keeps 8–9 and 10–11 with the break removed. It adds a two-hour section C1 under lecturer L2 and tries to place it at the first time slot of day 1 without the option. It expects a message to be answered with OK and `theSlot` to stay empty. Placing again with the option ticked should leave exactly one slot. The wrapper around the refused `Place` returns null, which probably picks the Func form of `Answering`; that needs a quick look.

The lock/exclude test uses the context menu through `PointAt`. It locks A1, then tries to exclude it, answers the refusal with OK, and asserts `ExcludeSection` is still false. It then does the reverse on B1: it excludes B1, tries to lock it, and asserts `isLock` is still false. Both directions matter, because each menu handler has to check the other flag on its own.